The command definition modules don't agree on how they name an item's input control type. The printer modules use ItemFieldControlTypeEnum, the power config module uses GUI_InputControlTypeStruct and writes TextBoxOnly for a plain text box, and the net config module uses MyInputControlTypeEnum. Several names for one idea make the modules harder to read, copy and maintain. Every module should name the control type through one shared enumeration with plain ComboBox and TextBox values. No item's behaviour should change: combo boxes stay combo boxes and text fields stay text fields.

In this module, PrinterJobs, every item sets InputControlType from ItemFieldControlTypeEnum. The operation field is a ComboBox, and server, printer name (-p), job ID (-j), user and password (-w) are TextBoxes. The sibling modules do the same thing under other names. PrinterManager and PrinterDriver also use ItemFieldControlTypeEnum, the PowerConfig_ChangeSetting module uses GUI_InputControlTypeStruct with a TextBoxOnly member, and Net_Config uses MyInputControlTypeEnum. They all mean the same two choices, so I am settling on one name, InputControlTypeEnum, with ComboBox and TextBox members.

I could keep one of the existing names, such as ItemFieldControlTypeEnum, since the printer modules already use it. But a neutral name suits a field called InputControlType better. It also avoids leaving a "Struct" suffix or "My" prefix on something that is really an enumeration. In PowerConfig_ChangeSetting, TextBoxOnly becomes plain TextBox. I need to check that the old TextBoxOnly had the same underlying value as TextBox, or at least that the UI handles both the same way. Otherwise that one Value field could quietly change which control it shows.

The rest of each item stays as it is: IsRequired, AutoQuote, IsPassword, SharedValuesGroupIndex 54/52/53, the DependencyPolicies strings and the background colours. Because this is a rename only, every reference in the project has to move together, or the build fails. That includes the declaration of the InputControlType property and any Select Case or comparison in the code that builds controls from it. I still need to search for other modules that use any of the three old names, and decide whether to delete the old enum types or keep them as aliases for a while. I'd rather delete them so that no new code picks them up again.

A test should load each affected command definition and check that every item keeps its control kind. In this module that means the operation is a ComboBox and the five text fields are TextBoxes. It should also check that the power config Value field still shows as a text box. A successful build across all the modules already confirms that no stale reference remains.